The PvP-list command that starts a match against a friend stores the friend's member ID in a field named with a misspelling ("fridend"). That makes the code harder to search and read. The spelling should be corrected. The command's behaviour must stay exactly the same.

DBCassignPvpList takes a friendID in its constructor and sends it as data["memberId"]. It also keeps a copy in a private long field, fridendMemberId, so that when the reply with a pvpSet arrives in execute() it can cast that value to int and look the friend up through dbm.socialHub.useShowIdGetFriend, then copy fbId and isFbFriend. The field name is a plain misspelling of "friend". The same typo sits in the sibling DBCreadFriendlyPvpList, so I'm fixing both in the same pass along with a few other naming slips nearby.

Because the field is private, renaming it to friendMemberId touches only the declaration, the assignment in the constructor and the single read in execute(). No callers outside the class need to change. The cast to int and the unchecked use of friendInfo stay as they are. This is purely a rename, not a behaviour fix. There is nothing new for a test to pin down beyond checking that the project still compiles and that the vs-friend flow fills in fbId and isFbFriend as it did before.